The task editor forms no longer build. They still refer to enumeration members in cGlobal by their old names, such as the save-target types, verification-code modes and XPath-pick modes, and these names do not match the current definitions. In this form, choosing a save target (SQLite, MySQL, SQL Server, Oracle, text, CSV, Excel, Word), a verification-code mode (none, custom, plugin) or the input XPath picker should record the matching value on the step again. Users should see the same radio and button behaviour as before. The goal is simply that the project compiles and runs against the current cGlobal names.

Right now every save-target radio handler in this form casts the current step to cStepSaveDB and assigns dbType from cGlobal.SaveDBType using names like saveDBSqlite, saveDBMySql and saveDBWord. The login radios assign gVCodeType from cGlobal.GetVCodeType using getVCodeNone, getCustom and getPlugin. The input-element button sets sXpath to cGlobal.SelectXpath.getInput before calling SelectXPath. None of these names match the enumerations the rest of the code now uses. Sibling forms are being moved to names like cGlobal.Step.OpenUrl, PageOverType.Normal and FlagCheck, ElemOpType.Input and SelectXpath.normal, so this form is probably one of several that stopped compiling for the same reason.

The fix is to point each assignment at the matching current member. For save targets that is SaveSqlite, SaveMySql, SaveSqlServer, SaveOracle, SaveTxt, SaveCSV, SaveExcel and SaveWord. For verification codes it is NoneVCode, Custom and Plugin. For the input picker it is SelectXpath.input, with a lowercase i that matches the lowercase normal used elsewhere. I am keeping the enum names as they are in cGlobal and not renaming them back to the old forms. Other files are already being written against the new names, so going back would mean undoing work spread across the project for one form's sake. I also need cTool to resolve to SoukeyCommon.cTool in this file. A using alias at the top does that without qualifying every call. It is probably needed because the name is ambiguous or not otherwise reachable here, and I should check which use sites depend on it.

Nothing else in the handlers should move. The SQLite radio still disables button12 and fills txtDataSource with the data source string built from Program.getPrjPath(). MySQL, SQL Server and Oracle still enable button12 and clear the box, and clearing the box also clears the step's dbConn through txtDataSource_TextChanged. The text, CSV, Excel and Word radios only set the type and mark isSave. The "none" verification radio still disables the image and code XPath controls, and "custom" enables them. Each handler still acts only when its radio is checked, so unchecking one does not write to the step.

One thing I need to check is how dbType and gVCodeType are stored in saved task files. If they are written by name, tasks saved under the old names may not load. If they are written by number, the member order in cGlobal must match the old order. I can't settle that from this form alone. Another point is that only the input button sets sXpath before picking, while the login buttons leave it unchanged. That behaviour stays as it is, and I should not reorder anything around it.

Other places still need a look. Any loader code that reads dbType or gVCodeType back into these radios will compare against the same enums. There may also be switch statements elsewhere that map these values to database writers, and they need the same renames. A full build of the solution is the real check that no old member name survives.

A test should pin down a few things. Checking each save radio should leave the matching SaveDBType value on the step and set isSave to "*". Each verification radio should set the matching GetVCodeType. Clicking the input-element picker should leave sXpath equal to SelectXpath.input. A round trip that saves a task and loads it again should restore the same radio selection, which would catch any mismatch in how the renamed values are stored.